The projection tests leave two behaviours unguarded. Hovering over the app's own main window while choosing a window to project should never select that window, but no test checks it. Values sent from the projection settings page should update the preferences and reach the engine's start command, but nothing confirms that either. Both need test coverage so regressions show up.

The window-picking test sends a mouse-down to `projectWand`, moves the cursor to (700, 600), pumps messages, and feeds a `WM_MOUSEMOVE` through `Tools.MyWndProc` before checking what was picked. It never passes over our own form, so if `ProjectionTools.pointedWindowHwnd` ever pointed at `s.form.Handle`, no test would fail. Before the existing move, I'll place the cursor at `s.form.Left + 20`, `s.form.Top + 20`, pump, send the same synthetic mouse move, and assert the pointed handle is not the form's. I assert "not equal" rather than naming an expected window, because what lies under that point besides our form isn't fixed. The pump is needed so the cursor move settles before the message is handled.

For the settings I'll add a test that calls `sendProjectionSettings_` with values unlikely to be defaults (7, 900, 6000, 6001). It then checks `Preferences.ShowOnlyVisibleWindowsInList`, `maxTryingToConnect` and `tryingToConnectInterval`. Next it calls `projectMonitor_(1)` and compares the engine's start fields against the exact expected string. Comparing the three preferences as one array gives a single readable failure. The full-string compare pins both the field order and the port values. Test isolation matters here. Session teardown also starts clearing capture handlers, and the engine log reset now ends any leftover engine process, so a stale engine or handler can't leak into these checks.